In NewIfcBuilding, the local variable holding the building's placement axis is named as if it belonged to the site, which misleads anyone reading the placement chain. Rename it so it reflects what it is, with no change in behaviour, to make the creation code easier to follow.

NewIfcBuilding builds a zero axis placement with GetZeroIfcAxis2Placement3D and passes it to GetIfcLocalPlacement together with site.ObjectPlacement, which becomes the parent placement. The result is the building's own local placement, placed relative to the site. The variable, though, is called ax2Placement3DSite. That suggests it is the site's placement, when it is really the building's relative axis. The name was probably copied from the site-creation helper. A reader tracing placements could easily think the building reuses the site's axis.

I'll rename it to the neutral ax2Placement3D. Both references sit inside the same method, so nothing outside is affected and the IFC output stays identical. Other creators in this project probably have similar naming and are worth a separate look. No test is needed beyond the existing ones still passing, since the generated entities are unchanged.